When an invoice is created from a quote, the subtotal that is shown and the subtotal used for the PDF preview can differ from the subtotal that is actually saved. The saved one prefers the per-vehicle subtotal. The screen and the preview should show that same figure, for example 400.00 for a single invoice covering multiple vehicles, so users see what they will be billed.

When QuoteId is set, the view model loads InvoiceModel from PreviewInvoiceFromQuote. It sets SubtotalOverridePrice to PerVehicleSubtotalPrice when that has a value and to SubtotalPrice otherwise. Then it maps the model to Invoice through InvoiceModelToInvoice. The override is what gets saved. However, the mapped Invoice probably still carries the plain SubtotalPrice, so the total field on screen can show the wrong number. The preview call, CreateAndGetInvoicePreview(Invoice, ...), renders from that same mapped object, so the PDF has the same problem.

My plan is to copy SubtotalOverridePrice onto Invoice.SubtotalPrice right after mapping. For quote-based invoices I will preview from InvoiceModel, which already holds the override. The other way would be to change the mapper, but that affects every caller. This issue only exists on the quote path, so the fix stays there. Invoices that arrive passed in or by id keep the existing Invoice preview. One edge case needs care: QuoteId > 0 must only be true when InvoiceModel has actually been loaded. I still need to check that the repository has a CreateAndGetInvoicePreview overload that takes the model. A test should assert that the total field reads 400.00 for a single multi-vehicle invoice and that the cached PDF shows "(Subtotal 400.00) Tj".